The UI test harness for the generator app drives the form from a test thread, but it has no way to get through a save-file dialog. Buttons that first ask for a file name and then ask whether to create the file block any test that clicks them. Reading a control's text or its visibility also means each test class repeats its own small helper, as the System tab tests do now. The harness should let tests read text and visibility directly and complete a save-as flow with a chosen path. This lets the AVR, Config and later tab tests cover those buttons.

Today the harness raises Click by calling the protected OnClick through reflection inside Ui, which runs on the UI thread and waits for it. That is fine for plain buttons. A button that opens a SaveFileDialog shows a modal dialog, so that call never returns, and the test hangs. The System tab tests also carry a private Text(app, control) helper, and the new AVR and Config tests need the same thing, plus a check on Visible for the Apply buttons. I will move both onto the harness as Text and Visible and drop the local copy.

For the save flow I post the click with BeginInvoke so the test thread stays free. Then I poll Application.OpenForms for the last visible modal form that is not the main form, and walk its controls recursively. In this dialog the file-name box is the ComboBox whose style is DropDown, and the button is found by its text without the ampersand. I set the path there, press Save through BeginInvoke, wait briefly for the next prompt and press its OK button. I use BeginInvoke each time because PerformClick on a modal dialog would block a synchronous Ui call. Reusing WaitFor keeps the timeouts consistent, and a missing dialog throws a TimeoutException instead of hanging. The fixed 500 ms sleep stops the search from finding the save dialog again before it closes. It is crude, and matching on button text depends on an English UI.

A test should click an export-style button with a temp path, then assert that the file exists and contains the expected content. That proves both dialogs were answered. Existing tests should pass after switching to the shared Text helper.